Subscribing to or unsubscribing from engine events on RecognitionLanguages and the other event-wrapping classes can throw when the connection point is not a runtime-callable COM wrapper, for example a managed implementation. Event add and remove should work in both cases.

When the first handler is added, the event add path calls FindConnectionPoint, then Advise. It releases the connection point with Marshal.ReleaseComObject and bumps iRefCount only if iCookie is nonzero. The remove path looks the connection point up again, calls Unadvise, releases it, and resets iCookie to zero. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object. So if FindConnectionPoint returns a managed object, say a mock or an in-process managed engine, the exception escapes after Advise has already run. iRefCount is never incremented, and the next add would advise a second time.

I'll guard each release with Marshal.IsComObject and skip the release for managed objects. Those need no explicit release, and the rest of the flow stays unchanged. The same pattern appears in every event wrapper in the namespace, so each of them needs the same guard. A test should supply a managed IConnectionPointContainer and check that add and remove don't throw, that iRefCount and iCookie behave as before, and that Unadvise receives the cookie from Advise.